Nothing checks what happens when someone opens the settings dialog, clears one numeric box and presses OK. Saving should neither throw nor corrupt the settings file, and after reloading, every setting, including the cleared one, should keep the value the dialog showed.

The settings dialog, FormSZ, is built from LiangGC.setting and writes back when button_ok_Click runs. The main form reloads from disk through ReadSZfile. A cleared numeric box is the likely weak spot. If the handler parses the text directly, an empty gujinzj_zjbj box could throw. It could also write a blank or zero that then fails to read back, and the reload might knock out neighbouring entries too. I want a regression test that pins the whole round trip rather than the parsing alone.

The test opens the main form and shows the dialog with Modal.Closing, asserting that nothing unexpected appears. It then empties textBox_gujinzj_zjbj, invokes the OK handler and calls ReadSZfile. After that it asserts concrete values: yaojin_fubanHeight and gujin_width as strings, and gujinzj_zjbj and dajiejiagu_jianju as numbers. This covers both string and integer fields. It also pins that the cleared field keeps 20 instead of becoming zero. I still need to confirm that these expected values match what the test fixture's settings file starts with.